The Direct3D drawing code for patches, tiles and roofs no longer builds against the rest of the renderer. It still calls the old alpha-blending helper and the old release method on the object freed next to `polyRoof`, and neither name matches what the renderer now provides. It also imports `System.Drawing.Drawing2D`, which it does not appear to need. The file should compile again with rendering unchanged: the same patches are drawn blended when their transparency is below 255, and the same resources are freed on teardown.

Today each drawing loop checks a per-patch transparency byte: `transpInfo.MPC`, `MPT`, `LT`, `PT`, `PCTR`, `PCTW`, `PTTR` or `PTTW` at index i. When that byte is not 255, the loop calls `setAlphaBlending()` before drawing. The `MPC` loop also turns blending back on before `DrawSubset( 1 )`, because subset 1 is always blended. The `PCTR` and `PCTW` loops additionally set `j = 1` when blending. In one switch, the default branch uses the same helper, while another case sets `AlphaArg1` to the texture instead. At teardown, the code calls `b.releaseResources()` and then frees `polyRoof` through `__Global.FreeObject`.

The renderer's blending helper is probably now named for what it does, an alpha blend driven by the diffuse colour. That is why these call sites no longer resolve. I will point every call at `SetDiffuseAlphaBlend` and not keep an old-name alias: two names for one render-state setup would soon drift apart, and the new name makes it clear that the texture-alpha case in the switch is a different path. In the same way, `b` now probably exposes `releaseMeshes`, so the teardown calls that. I still need to check whether `releaseMeshes` covers everything `releaseResources` used to free, such as textures or buffers owned by `b`. If it does not, something else must release those, or the teardown will leak device resources. The `Drawing2D` import can go if nothing in the file still uses a type from that namespace; the build will confirm it.

Behaviour has to stay as it is. I will compare the render states that `SetDiffuseAlphaBlend` sets against those the old helper set: blend enable, source and destination blend, and the alpha argument taken from diffuse. The code that follows each patch, which switches blending off again, still relies on those states being the ones it resets. The untouched `else` branches for opaque patches, where the byte is 255, must also keep behaving as before.

A test should render patches with transparency of 255 and below 255 in each category. It should confirm that blending is active only in the non-opaque cases, and always for subset 1 of the `MPC` meshes. It should also confirm that blending is off again before the next patch. A teardown test should run the release path twice in a session and check that it does not throw and that no device objects are left behind.